The HL7 node base class carries two setter-only aliases with meaningless names, `gdc` for the field position and `gde` for the owning segment. Many segment classes, including this one, build their lazily created fields through them. Anyone reading the accessors has to look up what `gdc = 9` means. The aliases should be retired so that field construction says plainly that it sets the field's index and its owning segment. Every field must still get exactly the same position and segment as it does today, so that parsing and serialisation are unaffected.

Each property in this segment class follows the same lazy pattern. If the backing field (sequenceNumber, universalServiceIdentifier, categoryDescription, effectiveStartDateTime, and so on) is null, it creates a new typed field such as NM, CWE, TX, DTM, IS, ID or XCN. It caches that field and returns it. If the backing field is already set, it returns the cached instance. In the object initializer, the new field gets its position through `gdc` and its owning segment through `gde`. On the node base class those two are setter-only members that write straight through to `Index` and `Segment`. The positions here run from 1 up to 23 for specialOrderIndicator, with a few numbers skipped in this stretch.

The problem is only about names. `gdc` and `gde` sit in the same alias region as `HL7Index`, `field`, `idx`, `ParentNode`, `ParentSegment`, `Root`, `Node` and others. Unlike those, they carry no hint of meaning. Someone reading `gdc = 14` cannot tell it is the HL7 field position without opening the base class. I want to delete these two aliases from the base class and have every caller assign `Index` and `Segment` directly. This file is one of many callers. Other segment classes use a different shape, either `(field = new CWE()).gdc = 1` or a local `r` with `r.gdc`, and they need the same substitution.

I could rename the aliases to something readable, or mark them obsolete and leave them in place. Both would keep an extra layer of indirection for no benefit. The aliases only forward to `Index` and `Segment`, so assigning the real properties gives identical behaviour with one fewer hop. Deleting the aliases also lets the compiler find every remaining use: any file I miss fails to build instead of silently keeping the old name. I am leaving the other aliases alone for now. Trimming them would be a separate decision, and some of them may be used elsewhere in ways I have not checked.

One detail needs care. Inside the initializer, `Segment = Segment` looks like a self-assignment, but it is not. In a C# object initializer, the left-hand name binds to the new field's member. The right-hand `Segment` resolves in the enclosing scope, which is the containing segment's own `Segment` property. So the field still points at the same segment that `gde` pointed it at. I also need the setters on `Index` and `Segment` to be reachable from these segment classes. The aliases live on the base class itself, so I have to confirm the real setters are at least internal and not private. This file probably compiles only if they are.

The index values must not change. Each property keeps exactly the number it had: 1 for sequenceNumber, 2 for universalServiceIdentifier, 4 for categoryDescription, and so on through 23. The null-check-then-cache structure stays as it is, so repeated access still returns the same instance. The positions skipped in this part of the class (3, 5 and 21) are probably properties built in some other way. I will check them in the full file and convert any that still use the old names.

A test should create this segment and read each property. It should assert that the returned field's `Index` equals the expected HL7 position and that its `Segment` is the owning segment instance, not null or some other node. It should also assert that two reads of the same property return the same object. A round trip that parses a sample message containing this segment and writes it back unchanged would catch any transposed index. The main guard against leftovers is a clean build with both aliases gone.